The editor test scene's camera is perspective, but the level editor's scroll-wheel zoom works on an orthographic size. Zoom-to-cursor, the cursor's world point staying under the mouse, and the zoom range limits therefore can't be checked. The scene should use an orthographic camera, and simulated mouse positions should look like real screen positions.

Today the helper adds a Camera to the editor camera object and leaves it in perspective mode. The zoom logic in the editor scripts works through orthographicSize, and the test already asserts a size of 4.5 after one scroll step. On a perspective camera, though, ScreenToWorldPoint does not measure the ortho view. So I can't check that the world point under the cursor stays put, or that the visible width shrinks by 0.9. I set camera.orthographic to true right where the camera is created, so every editor test gets the same view the real editor has. I don't patch individual tests.

MoveTo also copies the full WorldToScreenPoint result into Input.mousePosition, including a z equal to the point's distance from the camera. Real mouse positions have z at zero. I zero it so that feeding the stored mouse back into ScreenToWorldPoint behaves like real input. The test should pin down several things: the cursor's world point (2, 1) still sits under the mouse after zoom-in, the width scales by 0.9, the camera moves toward the positive quadrant, and repeated zoom-out stops at a size of 20.